The tuner control slowly leaks GDI resources while it sits on screen. Every repaint builds a fresh background bitmap and never frees it. Building that image also creates pens, brushes, a font and a graphics surface, and none of these are released. On a form that repaints often, the process's GDI object count keeps rising until painting slows or fails. The control should look exactly as it does now, but repainting it any number of times should leave resource usage flat. Objects that are meant to be shared must not be disposed.

Right now OnPaint calls base.OnPaint, then passes CynotiaMeddleBackgroundImage() straight into DrawImage and drops the result. That method returns a new Bitmap on every call, so each paint leaves a bitmap and its GDI handle for the finalizer. Inside the builder, the bracket fill uses `new Pen(myBackColor).Brush`. The four white label boxes and their black captions use `new Pen(Color.White).Brush` and `new Pen(Color.Black).Brush`. Each of those makes a Pen that is never disposed, and reading `.Brush` probably hands back another brush object that is also left behind. At the end the method disposes `pth` and `p` and returns `tm`, but `ft` and `g` are never released.

The fix in OnPaint is to wrap the returned bitmap in a using block and draw it inside that block, so it is freed once DrawImage is done. I could cache the bitmap in a field instead, and the neighbouring myBackGroundImage helper hints at that kind of approach. But a cache would need to be invalidated on resize and whenever myBackColor or the layout changes. That is a behaviour change with its own risks, so I'm keeping the rebuild-per-paint model and only making it stop leaking.

For the fills and text, I'll use the stock Brushes.White and Brushes.Black for the fixed colours. They are system-owned and shared, so they must not be disposed, and they need no allocation. myBackColor is a runtime value, so that fill gets its own SolidBrush inside a using block scoped to the single FillPath call. Routing it through a Pen was pointless anyway, since nothing draws with that pen. This also keeps the order intact: fill first, then DrawPath with `p` restrokes the border over the fill, which the existing comment depends on.

At the end of the builder I'll dispose `ft` and `g` next to `pth` and `p`, after the last DrawString. Two things need a check before I do that. First, `g` should come from Graphics.FromImage(tm) or something similar. If so, disposing it after drawing is correct and leaves `tm` valid for the caller. If `g` were borrowed from somewhere else, disposing it would be wrong. Second, `ft` must be a Font built locally in this method. If it were the control's own Font or a shared static font, disposing it would break later text rendering elsewhere. I'll confirm both in the part of the method above these hunks.

One edge case: the "Modes" label is drawn inside a conditional block. It uses the same shared brushes, so nothing about disposal changes there. Another is an exception thrown partway through building. In that case `ft`, `g`, `pth` and `p` would still leak, as they do today. A try/finally would be tidier, but I'm matching the existing explicit Dispose style. The caller side is fine: the using in OnPaint covers the returned bitmap even if DrawImage throws. Other callers of CynotiaMeddleBackgroundImage, if any exist, probably need the same treatment, and I should search for them.

For testing, I want the rendered output to stay pixel-identical. I'll compare the bitmap returned before and after the change for a few sizes and back colours, with and without the Modes section. The main check is resource stability: invalidate and force-refresh the control many times in a loop, then confirm the process's GDI object count stays flat instead of climbing with each paint. A smaller check is that the control's Font still works after repeated paints, which would catch `ft` being something it shouldn't dispose.